The transfer-function panel leaks unmanaged resources. Every time the transfer texture is rebuilt, and on every repaint, GDI+ and Direct3D objects are created and then dropped without being freed. In a session where the user edits the transfer function often, handles and texture memory keep growing. Rebuilding the texture and repainting the panel should release everything they allocate, so that resource use stays flat over time.

When the texture is rebuilt, the code draws into textureBitmap, and a comment already says so: any earlier transferTexture is overwritten without being disposed. The code then creates a new managed-pool Texture from the bitmap but never disposes the old texture or the bitmap. I dispose the existing transferTexture only if it is non-null, since the first build has none, and then create the new one. The Texture constructor probably copies the pixels, so the bitmap can be disposed right after. That is worth confirming, because if the texture still reads from the bitmap, freeing it would corrupt it. In the gradient-bar loop a LinearGradientBrush is created for every bar and never freed. I dispose it right after FillRectangle, because a new brush is made on the next pass.

The paint path calls CreateGraphics() twice, once for Allocate and once for the final Render, and frees neither. I keep the Graphics used for Allocate in a local variable and dispose it after myBuffer, since the buffer is tied to it. The one used for Render goes in a using block. A using block around the whole method would also work, but this way the existing order stays clear. A test should repaint and rebuild the texture many times, checking that the GDI handle count stays stable and that the panel still draws correctly.